This HUD window file imports several namespaces it probably no longer uses: GameBase, BralaVio.FightCorpse.Manager, BralaVio.FightCorpse.VO.Copy and BrateLix.Scene.VO.Role. Role types are being reorganised, so stale imports risk ambiguous or broken references. The file should import only what it uses, with no change in behaviour.

The window currently opens with a long block of using directives. Among them are GameBase, BralaVio.FightCorpse.Manager, BralaVio.FightCorpse.VO.Copy and BrateLix.Scene.VO.Role, and I believe nothing in this window still references them. A sibling window in the same namespace carries the same kind of leftovers, including BrateLix.Scene.VO.Role, so I am cleaning both. Role data is getting a home under BralaVio.FightCorpse.VO.Role. Keeping the old BrateLix.Scene.VO.Role import here could make a short name like RoleVO ambiguous if both namespaces define it, so removing the import is cleaner than adding aliases or fully qualified names.

Before deleting each directive I need to search the class for any type or extension method that resolves only through it. If something does, the import has to stay, or the reference has to be repointed deliberately. The rest of the using block stays as it is. The check that matters is that the project compiles with no new ambiguity errors and the window behaves exactly as before.